Tests that need their own scene list have to call World.Start with a throwaway level and then call Engine.Reset again. That runs a full level start only to undo it, and it risks leaving state behind from that first run. They need a supported way to get the world and the game's statics back to a fresh-run state with no scenes registered, so they can set up their own scenes.

World.Start currently does everything in one pass. It calls Engine.Reset, clears Errors, and walks every non-enum type with no namespace in the assembly that holds AirportUI, setting each mutable static field back to its default. Then it registers StartUp, screen and the levels, loads scene 0 and runs for 1.2 seconds. A test like the home-screen one in HomeTests only wants the reset part. Today it calls World.Start(Level("Taxi")), which loads and runs the game. It then calls Engine.Reset, which probably clears the scenes again, but the statics filled during that run are left behind. That makes the test's starting state depend on a run it never wanted.

I'll move the reset half into its own public method, New, and have Start call it first. Start keeps the same behaviour, and tests can call New and then register their own scenes. Adding a flag to Start would have been clumsier. The reset loop keeps skipping literal and init-only fields. The home test can then also check that a fresh start shows the settings and language buttons and hides the home button. That check only means something once leftover statics can no longer make it pass by accident. Other tests that use the same Start-then-Reset pattern probably need to move over too.